The response transformation code is hard to read because of misleading names and sloppy text. In the static helpers that apply response header and body mappings, the `HttpResponseMessage` parameter is called `context`, even though these methods also handle a string transformation context, so the two are easy to confuse. The header-failure error log also misspells "applying". I want the names to say what the values are and the log message spelled correctly, with no change to how responses are transformed, so the code is easier to follow and the logs are easier to search.

`ApplyResponseHeaderTransformation` and `ApplyResponseBodyTransformation` both take a `Forward`, an `HttpResponseMessage` named `context`, and a `responseTransformationContext` string. Inside, `context` is only used as the proxied response. The header method adds deserialized headers with `TryAddWithoutValidation`. The body method returns early on null, keeps `originalContent`, and later replaces `Content`. Having both `context` and `responseTransformationContext` side by side is what causes the confusion. The caller already names its variable `proxyResponse`, so I'll rename the parameter to that instead of something new like `response` or `httpResponse`. The call site then reads the same as the method.

This is a pure rename. Positional callers don't need to change. If anything passes the argument by name as `context:`, it would break, so I still need to search for named-argument use. The null check, the header adds, and the content swap all stay as they are, and so does the comment noting that swapping `Content` drops the backend's content headers. The only visible change is fixing "apllying" in the error log. Someone grepping old logs for the misspelled text will no longer match new entries, which is acceptable.

The same cleanup goes through related files. `GetResponsetDetailJsonString` becomes `GetResponseDetailJsonString`, its callers are updated, and the misnamed `requestBody` local becomes `responseBody`. Hard-coded header strings move to `AppConstants`, and the odd `__logger` becomes `_logger`. Existing tests should pass unchanged. If any test asserts on the log text, it needs the corrected spelling. A quick check that headers are added and the body `Content` is replaced would confirm nothing changed in behaviour.